The Synway call tests cover only a few paths: a bad ID, and one recording that ends with a hang-up. Several things a caller can do are never exercised. A caller can press save before recording anything, or hang up while the "saved" prompt plays. Two lines can dictate at the same moment. A caller can use save-and-new, or press a key to stop playback. Play can be called on a card that never loaded. Each of these should work, or fail cleanly without an exception, and a test should prove it so a later change cannot break it silently.

Today the recording test inserts one user, 7201, whose dictations go to the `saved` folder. It drives port 0 with two calls: the invalid ID 9999, then 7201 recording for 1.5 s and hanging up. It waits for two files in `saved`, then checks the call logs for "Authentication: Invalid ID!" and "Record stopping due to HANGUP.". Nothing reaches the save-with-nothing-recorded path or a hang-up during a prompt. Nothing runs two ports at once, uses a custom tone map, or calls `Play` on a card that failed to start. The product code for these paths probably needs fixes too, and I still need to look at it.

I'll extend the existing test rather than start a second card. A first call on port 0 logs in as 7201 and presses 0 at once. The call should fail only inside itself and go on to the next script line. A last call uses a new user, 7202, with `DescriptorType` "DWx" and its own `saved2` folder, so its two files can be counted apart from 7201's. It records, presses 0, and hangs up 600 ms later, while the "saved" prompt plays. That prompt has to exist, so I'll write a 40000-byte `prompts/en/saved.wav` first. The wait condition checks that `saved2` exists before `GetFiles` runs on it, because `GetFiles` throws on a missing folder. The log must then contain "Play Prompt List terminated by remote hangup." and must not contain "Exception moving files". A hang-up mid-prompt must not break moving the finished dictation.

For concurrency I'll add a test with users 7401 and 7402, each with its own save folder. Port 0 starts recording at +900 and port 1 at +2400, so the two 3-second recordings overlap. Each folder must end up with exactly one wav plus its descriptor. Each wav, less a 58-byte header, must be between 20000 and 28000 bytes. The descriptor's `Author.Id` must match the folder's user. That pins per-port state: a shared recorder or session would mix lengths or authors.

For save-and-new and interrupted playback I need a tone map that binds those keys. I'll write a JSON map under `Db.Folder/LanvoDex` that maps T0 to SaveAndHangup, T2 to Play, T3 to Record, T5 to SaveAndNew, and T7 to GotoStart. The user's `ToneMapName` gets a Guid suffix so no earlier run or cached map can interfere, and the file is deleted afterwards. The script records 5 s, goes to the start, and plays. At 0.5 s it records for 1 s, which overwrites from there, so the first dictation should come out at about 1.5 s. It then saves-and-news, records 1.5 s more, and saves with 0. I expect four files. Sorted by name, both wavs, less the 58-byte header, must fall between 9000 and 16000 bytes. That check shows both that the key stopped playback at the right place and that the second dictation started empty.

The failed-start test gets two more lines. After `Start` returns -1, `Play("")` must return non-zero and set `LastErrorStr` to something starting with "Play Failed". It must not throw or touch the missing hardware.

The size ranges are deliberately wide, because the simulated card's timing depends on script offsets rather than exact audio length. Every test keeps its trailing `Thread.Sleep` before `Stop`, so log files are written before they are read.